When a distribution photo is uploaded from the photo page, the distribution detail page it was opened from never finds out. After going back, the detail still shows stale information. The detail should learn about that upload and stay current without a manual reload.

Right now DistribucionFotoPage builds its own DistribucionesBLL and calls Ini on it in the constructor. The upload therefore goes through an instance nobody else listens to. The detail page holds its own bl, and whatever it hooks up, such as AlDistribucionSubirImagen, is on that other instance, so the upload event never reaches it. I want the photo page to take the BLL as a constructor argument and use the detail's instance directly. The detail's TomarFotoButton_Clicked then passes vm.Dis together with its bl.

The other option is to keep a private BLL and wire a second callback back to the detail. That duplicates the subscription and the Ini call, while sharing one instance keeps a single event source. Because the photo page no longer calls Ini, I still need to check that the instance it receives is already initialised. Any other place that constructs DistribucionFotoPage also has to pass a BLL. A test should confirm that an upload from the photo page fires the handler the detail registered.